Three menu-filtering loops in the view model copy each feature check into a throwaway local named `f` and only then test it. This adds noise and a meaningless name. The goal is tidier, more readable filtering code with identical behaviour: the same items kept in the same order.

In three places the view model loops over a menu list with an index. For each entry it calls `_systemModelSwitchService.GetIsModelFeature` with `_modelSystem` and the entry, or the entry's `Feature` in the `MenuSourceItem` case. It stores the boolean in `f` and adds the entry to `viewState` when `f` is true. The local is read once, right away, and its one-letter name says nothing. I'll put the call straight into the `if` condition.

I considered rewriting each loop as a LINQ `Where(...).ToList()`. That would be a bigger stylistic jump and could shift the allocation pattern, so I'm leaving the loop shape alone. Inlining keeps exactly one service call per element, in the same order. It also keeps the same arguments, so any side effects or call counts in `GetIsModelFeature` stay as they are. An empty menu still gives an empty `viewState`. A useful test feeds a mixed menu through a stubbed service and checks that only the features reported true come back, in their original order.